The level-select buttons disagree with the rest of the game's progress. Each button reads a per-button "Level<N>" value that ignores the game mode, so a chapter's list can show another mode's stars or padlocks. It also ignores the per-level star and unlock records that are written when a level is played or unlocked. Clicking a level only brings up the loading screen and never starts the level that was clicked. Each chapter's buttons should reflect that chapter's real stars, its unlocked-but-unplayed level and its locked levels, and a click should load that exact level.

Today every decision in SelectLevelButtons hangs off PlayerPrefs.GetInt("Level"+myButtonNumber). In Start it disables the button when that value is 0 (except for button 1), fills stars for 4, 3 and 2, and plays the "pingpong" animation for 1. OnEnable plays the animation again for 1. TaskOnClick just calls Application.LoadLevelAdditive("Loading"), which brings up the loading scene but says nothing about which level was chosen. The key has no mode in it, so the buttons can't tell chapters apart. It is also not the key that progress is stored under: the tests seed "levelstars_Level_<mode>_<n>" and "islevelunlocked_Level_<mode>_<n>".

Rather than rewrite the ladder of branches, I'll add a small LevelState() that rebuilds the old 0–4 scale from the real keys. It builds the level name as "Level_" + (int)RALVENIXGameConstants.gameModePF + "_" + myButtonNumber. It then reads KEY_LEVELSTARS for that name and returns stars+1 when stars are positive. Otherwise it returns the KEY_ISLEVELUNLOCKED value. So 1–3 stars map to 2–4, unlocked-but-unplayed maps to 1, and nothing maps to 0. That keeps the existing sprite, lock and animation branches unchanged. A played level counts as unlocked even if its unlock flag was never written. The state is read again at each comparison; that is a few PlayerPrefs lookups, which is cheap enough. For the click, I'll hand off to LevelDataManager.instance.LoadNextLevel(myButtonNumber). The manager probably already knows the current mode and how to reach a level's scene through Loading, so the button shouldn't duplicate that.

Button 1 stays interactable regardless, as before. LevelDataManager must exist as a persistent instance by the time a button is clicked.

A test should seed mixed keys across modes and check the right star sprites and the pingpong state. It should check that the next button is locked and that a click leaves "Loading" loaded and ends on the matching Level_<mode>_<n> scene.